On the dossier e-mail history page, the title (with the dossier's number) and the "Data:" date filter are written by inline code in the page markup. They should still appear in the same place with the same content, but without any code in the markup.

Today the page load fills `sDate` with the current time when it is empty and an action is set. The markup then calls `myTitle.Link("Istoric e-mail")` and `sDate.Write("dt")` inline while the page renders. I want that output to come from the code-behind. A probable reason is that inline code blocks get in the way of changing the control tree around the `grdMail`/`grdDetail` grids. I add a `phCampuri` PlaceHolder in place of the inline block. During load I give it a render delegate, `ScrieCampuri`, which runs the same two calls and writes "Data: " through the writer.

I use a render delegate rather than a Literal filled during load. `Link` and `Write` take no writer, so they probably emit straight to the page output. Running them at render time keeps both their position and their order. It also means the date value is read after `btnSearch_Click` and the other event handlers have run. The markup still needs an empty `phCampuri` with runat=server and that exact id, because the delegate replaces any child rendering.

A test should check three things:
- The title and the date field appear before the grids.
- The date defaults to now when an action is present.
- A search postback keeps the entered date.